A user's sex is stored under several names, such as Masculino, Male and M, and each name gets its own number. Access checks that compare these names never match the same sex. Every name for one sex should mean the same stored value.

Today Sexos gives every member its own number: Masculino 0, Feminino 1, Female 2, MaleFemale 3, Male 4, M 5 and F 6. The web service probably stores M or F. CanAcess and the terminal path in Utilizador compare against Masculino/Feminino or Male/Female. So one real sex ends up under numbers that never compare equal. Masculino also sits on 0, so an unset value reads as male.

Rewriting each comparison site to translate between names would scatter the fix. Instead I give each sex one bit: Male 1, Female 2, MaleFemale 3. Masculino and M become aliases of Male, and Feminino and F aliases of Female. No member is 0 any more, which fits Utilizador's constructor defaulting to MaleFemale. Rows already stored under 0, 1, 4, 5 or 6 still need a look, and probably a migration. A test should pin down that Masculino, M and Male are equal, that Feminino, F and Female are equal, and that MaleFemale is the two bits combined.